Stage missions break in two ways. If a stage row in the data table has a blank mission cell, reading that stage's missions throws instead of treating the mission as absent. After a stage result is sent, the "new clear" mark is also unreliable. A mission the player cleared during play, which the server has only now confirmed, can fail to show as new. The mission list can also be built from older clear info than the result the server just returned. Blank cells should read as empty, and "new" should mean newly held cleared by the server.

Today `ReadInt` checks `Table.HasData` and then hands the cell straight to `Convert.ToInt32`. A cell that exists but is empty probably comes back as `DBNull`, and converting that throws, so one blank `mission_code_N` column breaks the whole stage. I want a missing cell and a `DBNull` cell both to read as 0, which the loop already skips as "no mission". The other table readers in the project have the same gap and get the same null-or-`DBNull` guard in their own files. `InGamePurchaseManager` also uses a bare `(int)` cast there, which switches to `Convert.ToInt32`.

The new-clear logic has two faults. First, `UpdateStageMission` receives the server's `StageInfo`, but `MakeMissions` ignores it and fetches `GetStageClearInfo` from `StageManager`. Whether that store already holds the new result at this point is uncertain, so I will build from the info passed in. The stage-code-only path keeps looking up `StageManager`, through a static overload that takes the info explicitly.

Second, `wasClear` is derived from `before[i].IsClear() && !before[i]._IsNewClear`. If a mission is put into the complete state during play before the server answers, it already counts as clear. When the server confirms it, it is never marked new. IsClear describes the client's view. What I need is a record of whether the server held the mission as cleared when the list was built. A flag set from `Achieves` in `MakeMissions` gives exactly that, and it is never touched by in-play judgement. I prefer this to trying to untangle the `_IsNewClear` exclusion, because it compares like with like.

Edge cases still hold. A null `info`, a null `Achieves`, or an array shorter than the mission count all leave the flag false. With no previous list, every server-cleared mission is new, as before. Indices line up because both lists come from the same `continue` rule over the same table row.

A test should cover three things. A blank mission cell yields no mission rather than an exception. A mission completed locally and then confirmed by the server is marked new. A second identical update marks nothing new. The table-loading fixture probably needs the downloaded bundle file present so the tables load.